Job 8 needs a check for the case where a player picks a lake on the globe map whose licence they cannot afford. The attempt must cost nothing and leave the lake locked. Answering Yes on the not-enough-coins prompt should open the shop on its Funds page with coin packs listed. Nothing covers this path today, so a regression that charges coins or opens the wrong page would go unnoticed.

I want a test that goes from the globe map into GotoLakeMapForSoloPlay for Lake Tahoe while the player holds too few coins. I mark the fishing tutorial as seen so it does not step in first, call UnlockLocations(2), and spend the basic balance down to 60, which I expect is below Tahoe's licence price. The test answers Yes on NotEnoughBasicDialog and waits until the shop exists and its Funds ItemParent has children. It then checks that the Funds page is active, the balance is still exactly 60, Tahoe's licence is not active, the first listed item is named "Sack of Coins", and the scene recorded no exceptions.

The harness is not set up for this yet. FishingScene builds the Funds ShopPage through Filled but gives it no ItemPrefab. Filling the page probably throws or produces no items, and the wait would time out. I'll add a ShopDisplayItem child named "Item" under the Funds page, set it as the prefab, and deactivate it so only the real copies count as visible entries. The other pages keep their current setup. Pinning the exact balance rather than just "not lower" catches a partial charge. Checking the item's Name text confirms the Funds catalogue was actually loaded and that the page is not just active but empty.